The validity/image builder no longer fits the configuration and reference-store APIs that the rest of the UID writers now use. It still holds the old UID-context interface, registers image references with the old bookmark call, reads node properties that have been renamed, and writes UID attributes through a method the attribute writer no longer exposes. It needs to build against the current interfaces like its sibling writers do. Also, an element whose name is not a menu style should be recorded as "not defined" rather than being silently treated as an image.

Today ValidityImageBuilder takes an IUidContext in its constructor. It uses configurationNode.ConfigurationInterface and configurationNode.CallContext when it asks ConfigurationSynchronousWrapper.GetAttributes for Validity or Visibility. It registers each image reference with m_UidContext.AddBookmark before calling GetReference on the same access key. It writes UID attributes through m_UidAttributeWriter.WriteUidAttribute. ValidityAttributeParser and ReferenceItemWriter are moving to IReferenceStore, AddReference, ConfigurationManager and WorkspaceHandle, with UidNode and CallContext read as properties. This class has to follow the same shapes, or it stops compiling against the shared interfaces.

The renames are mechanical. The constructor parameter and field become IReferenceStore. I keep the parameter named uidContext and the field m_UidContext so the DI registration and the rest of the body stay the same. Both GetAttributes calls switch to configurationNode.ConfigurationManager and configurationNode.WorkspaceHandle, in the same argument positions as before. context.CallContext is already a property here, so that argument does not change. AddBookmark becomes AddReference. It must still run before GetReference, because the lookup finds the reference by the same associatedFileClass key, and the existing comment about that ordering stays true. AddUidAttribute moves to AddBookmarkElement with the same arguments: the element, GetType(), the DdItem type and the identifier.

Two call sites change shape rather than name. m_wrapper.EnumTryParse now takes the menu style as an out parameter rather than ref. The local still starts at default(ImsMenuStyle), which is harmless, and the case-insensitive flag stays true. The ImageReferenceCandidate constructor now expects the access key first, then the item, then the menu style. I have to reorder the arguments deliberately. Two of them may not share a type, so the compiler probably catches a slip, but I would rather be careful than rely on that.

The behavioural change is the fallback. When the element's local name does not parse as an ImsMenuStyle, the code currently picks ImsMenuStyle.Image, so an unrecognised element becomes an image reference. I want it to become ImsMenuStyle.NotDefined instead, and the comment above the parse should say so. That keeps an unknown name from being mislabelled as an image. I could have guessed a closer style or thrown an error. Marking it as undefined is less surprising than either, and it does not break a write that works today.

There is a known risk. The menu-style dictionaries in the UID resolver have no NotDefined key, and their comment says a resolver returning it fails at the lookup. I still need to check whether anything downstream reads the candidate's menu style through those dictionaries. If it does, the new fallback turns a silent mislabel into a KeyNotFoundException, and that path needs handling before this lands. The enum renames elsewhere (Page, Table, and the shorter UidType names) do not touch this file directly, but the DI wiring that supplies IReferenceStore to this constructor still needs a look.

Tests should cover four things. Constructing the builder with an IReferenceStore mock should work. An element whose name matches a menu style, compared case-insensitively, should produce a candidate with that style. An unknown element name should produce NotDefined, not Image. AddReference should be called before GetReference, with a candidate carrying associatedFileClass as its key. The Validity and Visibility GetAttributes calls should receive ConfigurationManager and WorkspaceHandle. The UID attribute should be written through AddBookmarkElement with the builder's type, the DdItem's type and the identifier.